In the loop that copies "patient" description text into the result map, the loop variable is named `conceptsResult`, yet it holds a `FieldsDescriptions` entry. The misleading name makes the code harder to read. It should get a name that says what it holds, and behaviour must not change.

Inside the loop over `descriptionsResp.Result`, each group is iterated as `FieldsDescriptions conceptsResult`. That name looks carried over from code that handled concepts, but the object is a description. The code checks whether `Field` equals "patient", builds a key from `MasterId * 10000u + Lib`, looks it up in `idLibs`, and writes `Text` into `texts[code]` for every code under that key. Anyone reading it has to stop and work out that these are descriptions. I'll rename the variable to `description` and update its four uses (`Field`, `MasterId`, `Lib`, `Text`).

This is a local rename only. The key formula, the "patient" filter and the comment about empty Text not being cached all stay as they are, and nothing outside the loop depends on the name. I'd rather not mix in wider cleanup such as `TryGetValue`. No new test is needed. The existing tests for description lookup should pass unchanged.